Images loaded from bitmaps into Color textures show up with red and blue swapped: blue things render orange, and red things render blue. The loader should keep each pixel's true colour while still premultiplying alpha, so that sprites blend correctly under the One, InverseSourceAlpha blend.

Right now the loader copies the locked bitmap rows into a byte array, which holds B, G, R, A per pixel. It then swaps bytes 0 and 2 while multiplying each colour channel by alpha / 255, on the belief that Color textures want R, G, B, A. That belief is wrong for this client. Color textures use the same B, G, R, A order as the bitmap, so the swap is itself what trades red and blue on screen. The fix is to drop the swap and scale each channel in place. That also makes the spare blue local unnecessary. The comment should say that the two byte orders match, so nobody puts the swap back.

I'm keeping the premultiply, because the sprite blend needs it. Green and alpha were never affected, so only the red and blue bytes change. Fully opaque pixels should now pass through unchanged. A test should load a bitmap with known pure-red, pure-blue and half-transparent pixels and check the texture bytes: B, G and R stay in place, scaled by alpha, and alpha itself is unchanged. Any other code that works around the earlier swap probably needs a look too.